The SigGen dialog's LoadSettings and SaveSettings keep their loop type, cycles, delay and timeout in whatever file XMLFileType.XML_LOOPIT_TEST points to. This is apart from the rest of the signal-generator settings. These values should live in the same signal-generator configuration file as the others, so all SigGen settings are read and written together.

Right now LoadSettings reads cFilePath from SettingConfig.GetConfigFileNameWithPath(XMLFileType.XML_LOOPIT_TEST). If the document loads, it takes type, cycles, delay and timeout from it. Otherwise it falls back to the defaults 0, 10, 5 and 120. SaveSettings writes back to that same path. Elsewhere the XMLFileType values are being consolidated. Many near-duplicate names (CONFIG_XML, XML_USER, XML_MAIN, SETTING, and others) collapse to Settings. The other signal-generator code moves from Default to SigGen. Keeping a separate loop-test file for the SigGen form would leave its values stranded away from the rest of the generator configuration.

So I point both methods at XMLFileType.SigGen. Load and save must use the same value, or the settings would not round-trip. The null check on the document stays, so a missing file still falls back to the defaults. Values saved earlier under the old file will probably not be picked up. I also need to check whether the enum still keeps XML_LOOPIT_TEST and whether any other reference to it remains. A test should save a set of values, reload them, and confirm the result matches. It should also confirm that a file missing from the SigGen path gives the defaults.